The mower constructors name their node locals after a charging dock. Node 40, "MainInstaller", is held in a variable called chargingDockHotspotId. Node 51 ("WifiBle") and node 37 ("BLEPeripheral") are held in chargingDockBleId or chargingDockWifiId. These are mower-side nodes, so the names mislead anyone reading or wiring the constructors, and they hide which physical node each component talks to. Rename these locals in the P14 constructor, and in the sibling P16, P17 and P005 constructors, to describe the node itself. The node IDs, the node names and what each component receives must stay exactly the same.

In MowerP14 the constructor builds each MowerNode as a local and hands those locals to the components. Two of them carry names that have nothing to do with what they hold. Node 40, named "MainInstaller", sits in chargingDockHotspotId. Node 51, named "WifiBle", sits in chargingDockBleId. Both are then passed to MowerInfo, MowerStatusP14, Firmware, BlueTooth and WifiBle. Someone reading it would think the firmware or status components address a charging dock, when they address the main installer node.

This is a readability fix only, so I want names that echo the node's own label and follow the pattern the file already uses: bmsNode, comboardNode, radarNode, rtkMowerNode. For node 40 I'll use mainInstallerNode. For node 51 I'll use bleNode, because in P14 its job is the Bluetooth channel. It is also the BLE argument to MowerInfo and the node given to BlueTooth and WifiBle. I considered wifiBleNode for P14 too, but the sibling files argue against it. In P16 the BLE role is filled by node 37 "BLEPeripheral". In P005 the BLE local is either node 37 or the WifiBle node, depending on the board. Calling the BLE-role local bleNode in P14, P16 and P005 keeps one name for one role.

In P17 and P005 a WifiBle-specific local is wanted as well. In P17, node 51 serves both Bluetooth and Wi-Fi. In P005 it is the source that bleNode is set to off the 20.15 board. There the local becomes wifiBleNode.

Every use has to move with the declaration. In P14 that means the MowerInfo argument list (third and twelfth positions), MowerStatusP14, Firmware, BlueTooth and WifiBle. The rename must not reorder any arguments, especially in the long MowerInfo call where the BLE node sits among several nulls. P16 needs its MowerInfoP16, MowerStatusP16, Firmware and BlueTooth calls updated, and P17 its MowerInfo, MowerStatus and BlueTooth calls. P005 is slightly trickier: it declares bleNode without initialising it and assigns it in both branches of the mainBoardType.IsEqualTo(20, 15) check. The else branch also builds WifiBle. The definite assignment and that branch structure have to survive unchanged, and its comments already talk about "the BLE node", which the new name now matches.

Edge cases are few, since these are constructor locals. I should still check whether other mower classes in the project use the same old names and could be renamed in the same pass. I should also confirm no field or parameter elsewhere shares the new names and would shadow them. I'm keeping the constructor signatures of MowerInfo, Firmware and the rest as they are, even if their parameter names echo the old ones. That is a separate, wider change.

Behaviour should not move at all, so a test would pin what each constructed mower exposes. For P14 that means Firmware, MowerStatus and MowerInfo resolve to the node with ID 40 "MainInstaller", and BlueTooth and WifiBle resolve to ID 51 "WifiBle". For P005 the test would check both boards: on 20.15 BlueTooth uses node 37 and WifiBle stays unset, and on any other board both share node 51. A successful build plus these checks is enough.